The "lineshare" style calls pass the normal line color through a redundant .ToString() on the result of ToHexColor. The highlight color argument on the same calls does not do this. The inconsistency is noise and makes these calls look as if the two colors are handled differently. They should read uniformly, with no change to the KML that gets written.

In this file, the call to cr.creatlinearraystyle that builds the shared "lineshare" style appears twice. Once it is appended to linestyletxt when either mode produced segments, and once it is assigned unconditionally before the file name is checked for its ".kml" extension. In both places the first color argument is ToHexColor(NormalLineColorButton8.BackColor).ToString(). The fourth argument is ToHexColor(HighLightLineColorbutton9.BackColor) with no conversion. Since that same parameter position accepts the bare ToHexColor result for the highlight color, ToHexColor probably already returns a string, and the extra ToString() is a no-op. I'll confirm the return type before relying on that. The cleanest fix is to drop the call rather than add a matching one to the highlight argument, because adding conversions would spread the noise instead of removing it.

The same pattern sits in sibling forms: the "lineshare" call appended after the per-row styles, and the "lineshare" and "ABC" calls elsewhere. Those should get the same edit so the codebase stays consistent. A similar redundant ToString() on the already-string itemchecklist passed to IniWriteValue fits the same cleanup. Behavior should not change. A check only needs to confirm that the generated style text for a given pair of button colors and widths stays byte-identical.